The collaboration client's task handling has drifted from the rest of the project. It still uses the old misspelled status names ("faild", "sucess", "waitting", "closed"). The name used for "saved, waiting for final approval" reads like an error. The client also no longer builds against the reworked task and trader definitions or the current TaskData signatures. On top of that, when a vendor voucher starts a sub-task, the source organisation is taken from the wrong side of the trader mapping. I want the client to build again, with status names that say what each state means. Register, Submit, Rollback, Abort, Resume and Reset should move tasks through the same states as before. The correct originating group should be recorded for both customer and vendor vouchers.

Today this client drives each GC task through four states, and the names don't match what they mean. After registering or editing a collaboration voucher, or rolling one back, the task is set to `TaskStatus.faild` even though nothing failed; it is only waiting for final approval. On final approval a collaboration task goes to `waitting` (ready to push downstream) and a plain task to `sucess`. Deletion sets `closed`. The state machine itself is fine. My plan is to leave every transition as it is and only move each call to the corresponding value of the reworked status enum: `faild` becomes `Prepare`, `waitting` becomes `Ready`, `sucess` becomes `Successed` and `closed` becomes `Abort`. I'll also update the comment above the re-registration branch so it names the new states.

The same goes for the guards. Abort refuses to close a collaboration task whose status equals the success value. Rollback refuses the same case unless `force` is set. Both checks keep their shape and just compare against `Successed`. When Abort closes a task and a parent task exists that is itself a collaboration task, the parent is closed as well and gets the formatted "已删除" message. That cascade stays, now writing `Abort`.

The other mechanical change is the message parameter. The client's public methods hand back `message` as an out parameter, and the sample program calls them that way. `TaskData.Update` and `TaskData.Add` are moving to `out` too, so every call here has to switch from `ref message` to `out message`. That includes the two Add paths in Register and all the Update calls in Register, Abort, Submit, Rollback, Resume and Reset. Passing it as `out` also means nothing here depends on whatever value `message` held before the call. I still need to check that each TaskData path assigns it, including the early returns.

The real behaviour fix is in how a sub-task's source group is chosen. When a trader mapping exists, the code currently picks `mapping.Vender.GroupCode` for a vendor voucher and `mapping.Customer.GroupCode` otherwise. That records our own side as the origin. A mapping pairs a vendor in one organisation with a customer in the other. So when our voucher names a vendor, the counterpart that started the flow is probably the organisation holding the customer record, and the reverse holds for customers. I'll swap the two branches and compare against the renamed `TraderType.Vender`. When no mapping exists, the code still falls back to `TraderData.GetStartGroupCode`. I'm choosing not to route everything through that lookup, because the mapping is already loaded and is authoritative when it exists.

One thing needs a look before I rely on the rename. `Utils.Value` turns the enum into the value stored in `cStatus`. If the stored values are derived from the member names rather than fixed codes, tasks already in the database would stop matching the success guards. Then a completed collaboration task could be closed or rolled back. The enum definition and `Utils.Value` decide this, so I'll check both. I'll also search the rest of the solution for any remaining uses of the old names.

A test should run a voucher through Register, Submit, Rollback, Abort, Resume and Reset for both a collaboration route and a plain one. It should assert the status after each step: `Prepare` then `Ready` for collaboration, `Successed` throughout for plain, and `Abort` after deletion, including the parent cascade. It should confirm that Abort and a non-forced Rollback are rejected once a collaboration task has succeeded. Separately, with a mapping present, registering a vendor voucher should record the customer side's group as the source, and a customer voucher the vendor side's.